The spec class that describes each strike kind builds its table of allowed keys with small private helpers named with a trailing underscore, such as Damage_, Force_ and Duration_. The names read like typos or leftovers and make the per-kind table, the part people edit most, harder to scan and review. I want these helpers named plainly for what they return. Behaviour must not change: every kind keeps exactly the same keys, defaults, minimums and maximums. The same cleanup applies to a few vague local names in the strike and combat code nearby.

StrikeSpec keeps a dictionary, Fields, that maps each StrikeKind to an array of Field entries. Each Field carries a key name, a default, a minimum, a maximum and a setter lambda that writes the value onto the spec. Most of the common keys come from private static helpers. Damage_ takes an optional max that defaults to 20000, and Hunter passes 50000. Duration_ takes an optional min of 0, and the zone kinds pass 1. Force_, Shells_, Spread_, Tick_, TickDamage_ and Speed_ fix their ranges. Blast and Zone are helpers too, but without the underscore. Other keys, such as Rows, Length, Width, RowInterval and Slow, are written inline as new Field calls.

The underscore is probably there so the helper names don't clash with the spec's own members. The setters write s.Damage, s.Force, s.Shells and so on, which suggests properties with those exact names. Blast and Zone got away without it because the matching properties are BlastRadius and ZoneRadius. Whatever the reason, a name like Damage_(180) in the table reads like a typo. It is also hard to tell a helper call apart from a property at a glance. The table is where someone tuning a kind will spend their time, so it should read cleanly.

I'm going with a Field suffix: DamageField, ForceField, ShellsField, SpreadField, DurationField, TickField, TickDamageField and SpeedField. That keeps clear of the member names and says what each helper returns. The call sites in the table then read as a list of fields. Another option is to fold the helpers into a generic builder keyed by name, but that would change how ranges are declared and risks altering a bound by accident. A rename keeps every default and bound exactly where it is. I'm leaving Blast and Zone alone, since they neither collide nor carry the odd suffix. Renaming them too would only add churn.

There is no behaviour to preserve beyond the literal arguments, and I need to carry those over exactly. That means the Hunter override of 50000 on damage and the minimum of 1 on Duration for Incendiary, Gas, Stasis and Beam. It also means the integer flag on shells, and the key strings passed to Field such as "Damage" and "Duration". Those strings probably match user-facing config keys, so they must stay untouched. The helpers are private static, so nothing outside the class can call them, and any call I miss will fail to compile rather than misbehave. The doc comments on the Damage and Duration helpers still apply and move with them.

In the same pass I'm tidying unclear locals nearby. In Strikes, open becomes fall for the clamped time until impact. groundFires becomes leavesArea, because it also covers Gas and Stasis, which don't burn. tracking becomes sinceLastSend in SendLaser, and to1 becomes aimPoint in the strafe hit loop. In VanillaCombat, sources becomes enemies. These are all local renames with no effect on what gets sent or damaged.

A test should pin the table itself. For each StrikeKind it should assert the set of keys and each key's default, minimum and maximum. Hunter damage should top out at 50000 while other kinds cap at 20000, and zone durations should not go below 1. Writing an out-of-range value through the spec should clamp to the same bounds as before. If such a test already exists, it should pass unchanged.